The test ARockHooveredWhileAGrenadePullsItCountsOnce repeats by hand how GatherTests finds the landed rocks: it runs "60" frames, then queries the "Pullable" tag. If the rock-landing setup changes, the two copies can drift apart. The test should share the existing setup, so there is one definition of "the rocks after the batch lands".

GatherTests already has a private static helper, Rocks(), that runs "60" so the batch lands and then returns FindGameObjectsWithTag("Pullable"). ARockHooveredWhileAGrenadePullsItCountsOnce lives in a different class, GatherRuleTests, so it cannot reach that private helper. That is why it repeats the same two steps inline and only keeps the Length. The behaviour is the same today, but a change to the frame count or the tag would probably be made in one place and missed in the other.

I am widening Rocks() to internal and calling GatherTests.Rocks().Length from the rule test. Both classes are in the same assembly, so internal is enough, and public isn't needed. Another way would be to move the helper into a shared static class. That means touching more code just to remove one duplicate, so I am not doing it. The test's behaviour has to stay the same: one Play.Open(), then the "60" run and the count, then "1 G" and "1". No new test is needed. The existing one should simply still pass.